The test harness builds scenes that don't match the real game. The inverse mix list button sits at the top level instead of inside the mix list menu. The volume controller is attached to the slider rather than the menu. The global volume reset to 1 hides whether the controller actually applies the slider's value. Make the fixtures faithful and have the tests check the behaviour the game really has.

Today the scene builder creates InverseMixListButton as a root object. The B1 test can therefore assert it is shown right after a level above thirty runs, without the mix list ever being opened. In the game the button is a child of MixListMenu, so it is only visible once DisplayMixList runs. I'm parenting it under MixListMenu. Then B1 keeps the level returned by Level(31, 30), calls DisplayMixList, and advances one Host.Frame before checking the button, inverseGuide and its Animator state. The guide2 and MixGuide(Clone) assertions stay as they are.

On the volume side, Game's reset sets VolumeControllerScript.CurrentVolume to 1. That value matches the slider, so a controller that never pushed the slider value would go unnoticed. I'm resetting it to 0 and moving the controller onto the menu object. A4 then runs a frame and asserts that MenuMusic's volume is 1 before the options menu opens, which pins down that the controller applies the slider value at startup.